The UI test classes each carry their own private copy of the same polling wait: check a condition, pump Windows messages, sleep briefly, give up after ten seconds. At least one class also needs a longer wait for mail that goes out in the background. These copies drift and make every new test class paste the helper again. I want one shared wait that every test class calls. It should keep today's default limit, allow a longer one where a test asks for it, and keep today's results: the same pass or fail, and the same number of seconds before a test gives up.

Today several test classes each define a private static WaitFor(Func<bool>). It loops while the condition is false and DateTime.Now is before a deadline ten seconds out. Each turn calls Application.DoEvents and Thread.Sleep(20), and at the end it returns a final evaluation of the condition. This class also calls WaitFor with a second argument of 35 for the meeting-request mail, since the send happens in the background and can take up to the mail client's 30 s timeout. So somewhere it has a seconds-taking variant too. The bodies are identical copy-paste, and that is the whole problem. No single test is wrong.

I'll move the helper into one static class that the test project shares and call it everywhere as TestWait.Until. It takes the condition plus an optional number of seconds, defaulting to ten, so both the plain calls and the 35-second calls map across unchanged. A common base class would also remove the duplication, but these test classes don't obviously share one. A static helper needs no inheritance change, and it sits beside the other small private helpers like Field and EditorField, which I'll leave alone for now.

The semantics must not shift. The reminder test uses WaitFor(() => ++pumps > 10) purely to pump the message loop a set number of times. So the shared loop must still evaluate the condition on each pass and call DoEvents between passes. The trailing re-check matters too, because it lets a condition that turns true right at the deadline still pass. Every caller of the old private WaitFor across the project has to switch over, and the local copies get deleted. The remaining test classes not yet updated still need a look for the same copy. A small test of the helper should pin down three things: it returns true early once the condition holds, it returns false after the limit when the condition never holds, and it keeps pumping messages while it waits.